The MVM controls project no longer compiles against the shared platform enumerations. The sample-service factory and the label logic still use the old member names: Postgre, Amo2008/2012/2014, Crm2011/2013/2015, Mongo and the Olap group. Other view models in the project have the same problem. Until these references match the current names, the project cannot build and its view-model tests cannot run. Behaviour must stay the same: each platform should still produce the same kind of service.

In this file, a switch on DataPlatform picks the sample service to build. SQL Server and Postgre get an AxService, the Amo versions get an OlapService, and the Crm versions get a CrmService. Mongo and Couchbase both get a MobileService. The label method casts Service to OlapService when DataPlatforms.DataPlatformGroup returns DataPlatformGroup.Olap. These names probably no longer exist in the shared definitions, which now appear to use PostgreSql, OLAP2008/2012/2014, CRM2011/2013/2015, MongoDb and DataPlatformGroup.OLAP. So the fix is to rename the references, not to add aliases to the shared enums. Aliases would leave two spellings for each platform across every consumer. The mapping must stay exactly as it is, so no platform may move to another case group. The comment on Mongo and Couchbase still describes the pairing and can stay as written.

The same drift probably affects neighbouring files. I still need to check them: MicrosoftSqlServer becomes MsSql, Ax40 becomes Ax4, and DataSourceType.Regular becomes Table. Short namespace usings should be fully qualified, and usings for namespaces that no longer resolve should be dropped. A test should build the sample for each renamed platform and check its service type. It should also check that an OLAP-group service takes its label from BackendCubeName. With the fixture running against the AX service, the test can also confirm that the project now loads.